The audit status names have become clearer in the audit library, but the observer's report view still refers to the old short ones. It should build against the new names while showing exactly the same colours and status marks, so existing reports look unchanged.

ReportView has two static switches over AuditStatus. Css maps each status to a class suffix ("ok", "fail", "warn", with "skip" as the fallback), and CheckCard uses it too. Mark maps each status to the symbol drawn in the circle, with "…" as the fallback. Both match on the old member names Ok, Fail and Warn. Those names are being renamed to Passed, Failed and Warning, so this code no longer compiles until it follows. I only rename the enum members in the switch arms. I keep the suffix strings and symbols as they are, because the stylesheet probably keys on "ok", "fail" and "warn", and renaming those would mean restyling for no reason. The doc comment on Css names the statuses, so it changes with them.

The fallback arms stay untouched. Any other status, such as a skipped or pending one, still gets "skip" and "…". Other references to the old names, in CheckCard or elsewhere in the observer, probably need the same update and are worth a search. A test should pin each named status to its exact class suffix and mark, and check that some other status still falls back to "skip" and "…".